PuzzleController cannot list the pieces that are still settling. Its UnreadyPieceGenerator has an enumerator, but nothing on the controller returns the sequence. The generator itself hands out no enumerator, and the enumerator lacks its state fields. Callers need a way to iterate the not-yet-ready pieces so they can tell when the board has settled.

At present the nested UnreadyPieceGenerator in PuzzleController only holds its Enumerator class. That enumerator's summary says it yields pieces from Piece.FindAll whose isReady is false, and that the sequence is empty once every piece has settled. But the generator does not override GetEnumerator, so the GenericGenerator<Piece> base has no way to produce that enumerator. The Enumerator class also declares no fields for the inner Piece sequence it walks or for the current piece. Nothing on the controller creates the generator either.

The fix is a public each_pieces method on the controller that returns a new generator. The generator's GetEnumerator returns a fresh Enumerator, and the enumerator gets an IEnumerator<Piece> field for the underlying sequence and a Piece field for the current value. No closure is needed because the enumerator captures nothing. That matches the parameterless generators elsewhere and differs from ColumnPieceGenerator and RowPieceGenerator, which take a closure. A test should check two things. First, enumerating each_pieces yields only pieces with isReady false. Second, it yields nothing once every piece is ready. Enumerating the sequence twice should probably start over each time.